The Rigidbody2D getter and setter blocks name their locals `node` and `check`. Those names say nothing about what they hold, so the null-guard logic is harder to read than it should be. I'd like clearer local names across these blocks, with the blocks behaving exactly as they do now.

Right now In() casts Rigidbody2DIn.Value to Rigidbody2D with `as` and stores it in `node`. It compares that to null and keeps the result in `check`. If `check` is false, it sets errorMessage to "Rigidbody2D is NULL", fires Error and returns. Otherwise it copies the property, here `inertia`, into the output and fires the default trigger. The only problem is the names. `node` hides that the value is a Rigidbody2D, and `check` hides which way the test goes. I'll rename them to `rigidbody2D` and `isNotNull` so that `!isNotNull` clearly reads as the failure branch.

The `else if` after a `return` is redundant. I'm leaving it and every branch as they are, because this is only a rename and I don't want to mix in control-flow changes. The same rename has to go into the sibling Rigidbody2D blocks, including setters that forward the body. The existing tests should still pass: the null path writes the message and fires Error, and the non-null path outputs a boxed float equal to `inertia`.